The simulated scan generator and the code that builds the "ADCBPRO," message both use bare integers 1 and 2 for MS1 and MS2 scan types. The meaning of those numbers should come from one named definition, so the two sides can't drift apart and readers can tell what each value means.

Right now the fake-scan loop sets newScanTypeInt to 2 by default and to 1 when scanRoll is 3, alongside the strings "Ms2" and "Ms". The consumer elsewhere compares Program.api.scanTypeInt against literal 1 and 2 to choose the digit it appends to the "ADCBPRO," message. Those literals are an unwritten agreement between the two places. I'll derive both from the ScanType enum's MS1 and MS2 members, which needs to exist with those values. I'm not turning the field into the enum type, because scanTypeInt probably feeds other code that expects an int. The appended digits "1" and "2" stay as they are, since they are the wire format.

In the same loop, the fill of mz and intensity is bounded by a hard-coded 100 while the arrays are sized from spe.count. I'll bound it by spe.count so a change to count can't overrun or leave part of the arrays unfilled. A test should confirm that the generated ints still match what the consumer's checks accept.